The where-clause removal code in the SQL builder is hard to follow because its local names say nothing. In the recursive condition-rebuilding method and its callers, names like `nWhere`, `nCondition`, `newCond` and `newCondi` look almost alike, and `res` hides what the boolean means. The `MultiDynamicModel` constructor field `Constructor2` tells nothing about how it differs from `Constructor`. I want these renamed so each name says what the value is. Behaviour, SQL output and public API must not change. This is purely a readability pass before anyone touches the logic.

Right now the single-element removal method stores the result of `_clause.Remove(where)` in `res` and uses it both to decide whether to clean parameters through `SqlBuilderBase` and as the return value. The named-removal path calls `ReBuildWhereCondition(where.Condition, whereName, out var nCondition)` and keeps its boolean in `nWhere`. The recursive method itself uses `nWhere` for "a node with this name was found", `newCondition` for the output tree, `newCond` for each nested entry from `condition.AndOr`, and `newCondi` for that entry's trimmed copy. Having `newCondition`, `newCond` and `newCondi` in the same scope makes the accumulate-then-attach step easy to misread, and `nWhere` reads like "new where" when it is really a found flag.

I'll name things by role. `res` becomes `removed`. `nWhere` becomes `found`, both in the caller and inside the recursion, because the caller's flag and the method's return value mean the same thing. `nCondition` becomes `rebuiltCondition`. `newCond` becomes `nestedCondition`, since it is the entry being inspected. `newCondi` becomes `nestedCopy`, since it is either the recursion's output or a fresh `ConditionElement` built from the leaf's `Left`, `Operator`, `Right`, `RightType`, `IsUnaided` and `ElementName`. I'll keep `newCondition` because it is the method's out parameter and already clear enough next to the new names. I'll keep `opr` too.

The other option is to restructure the method at the same time: merge the repeated case-insensitive `ElementName` comparisons, or simplify the `if (found) … else found = …` branch into a single `|=` style assignment. I'm avoiding that here. Renames are easy to review when nothing else moves. The control flow has subtle cases the existing comments describe: a matching node with children is recursed into and then dropped, the first surviving entry becomes the root and its operator is discarded, the found flag must not be reset by the recursion, and the caller removes the element when nothing is left. Any logic change deserves its own review. The comments stay as they are, and they still read correctly with the new names.

Outside this file, `MultiDynamicModel.Constructor2` is the constructor taking `IDynamicModelBase[]` and `object?[]`, next to `Constructor`, which takes only the array. I'll rename it to `ConstructorWithValues` and update the one use I know of, the `Expression.New` call that builds the multi-model with the parameter array. It is `internal`, so the rename stays inside the assembly. I still need to search the whole project for other references, and probably reflection-free string lookups, before calling it done.

Edge cases are about not changing meaning by accident. The null-forgiving dereference after the `as ConditionElement` cast must keep the same position, and so must the `newCondition == null` versus `nestedCopy != null` ordering. The out-parameter behaviour, where the caller treats a null rebuilt tree as "remove the whole element", must keep using the renamed variable consistently. Every occurrence in a scope has to move together, or the compiler will catch a leftover, or worse, a shadowing mismatch.

For verification, the existing tests around removing where conditions by name should pass without edits. If coverage is thin, a test should cover these cases: removing a leaf by name, removing a name that matches a node with nested conditions (its descendants survive), removing when every node matches (the element disappears), and removing a name that is absent (returns false, tree unchanged). It should also build a `MultiDynamicModel` through the values constructor path, so the renamed field is still resolved.